When a segment is moved in an orthogonally routed edge and the following segment gets deleted, the edge label sometimes jumps to a different segment. A label sitting on the segment right after the moved one should stay where it is. Other labels should move only when their segment really shifts.

In this branch, `DeleteNextSegment(connectionInfo, segmentIndex)` drops waypoints after the moved segment. Whenever `considerEdgeLabel` holds and `segmentIndex < edge.EdgeLabelSegmentIndex`, the code then lowers `EdgeLabelSegmentIndex` by 2. That condition is also true when the label sits on segment `segmentIndex + 1`. But the segment right after the moved one keeps its index, so subtracting 2 there moves the label back onto an earlier segment, the wrong one. Only labels on segments beyond `segmentIndex + 1` should shift.

The fix is to tighten the comparison to `segmentIndex + 1 < edge.EdgeLabelSegmentIndex` and rewrite the comment to say this. The decrement of 2 stays as it is. The sibling branch for deleting the previous segment probably needs its own check for the same off-by-one, but its rule may differ, so I'll look at it separately. Tests should pin down that a label at `segmentIndex + 1` keeps its index, a label at `segmentIndex + 2` drops by 2, and labels at or before `segmentIndex` stay unchanged.